Many in-process scene tests repeat the same setup by hand: point the save folder at a fresh directory, build a test state's scene, then step the engine for some frames. Some test classes keep their own private copy of it. This setup should live in one shared place, so that every test starts a scene the same way.

This test sets Application.persistentDataPath from HostRun.NewSaveDir(), calls Host.Scene.Build("GameBattle") and steps EngineLoop 60 times before it touches PlayerManager.main.allPlayers. Other test classes do the same. Some write it inline with one step or three. Others wrap it in their own private BuildMenu, BuildScene or BuildWaves helper. If one copy drifts, for example by not resetting the save folder, tests could leak state into each other. I will add a static BuildScene(testState, frames) to HostRun next to NewSaveDir, since that helper already owns the fresh save folder. I am not promoting one class's private helper instead, because each is tied to one scene name.

Frame counts differ between callers (1, 3, 60, 600, 240), so the count has to be a parameter. Here I pass 60 to keep the players settled exactly as they are now. Every caller needs updating, and the private helpers get deleted. The existing tests should keep passing unchanged; that is the check that the helper behaves like the inline code.